Calling Load twice on the same HdmbDocument does not give a clean reload. What the first load read is kept, so a second load probably fails or mixes old and new types, components and extensions. The variant that keeps the package open also has this problem and does not open the file it is given. Each load should replace the previous contents.

Cleanup today only closes and drops _package. Nothing empties _types, _components or _extensions, so a second Load adds onto the first one's collections. If those are keyed by ID, the second load probably throws on duplicates and reports failure. The package-keeping load path is worse: it sets _hdmbFileName and calls LoadTypes on whatever _package already holds, which may be null or a different file. Its catch block marks the document corrupt and logs the error, then nulls _package without closing it.

I will have Cleanup also clear the three collections. Both load paths will call it first, so every load starts from an empty state. The keeping path will then open its own package into _package and run GetPackageInfo and LoadClassInfo before loading types, the same sequence as the using-block Load. On failure it will call Cleanup, so the package is closed and no partial contents remain. A test should load the same file twice into one document, expect 0 both times, and check that the "Kühler" component still has its tags and translations.